Crop fields built on mill stages have no way to tell their visuals when they go from empty to growing to ready. The field's model has to swap automatically whenever the stage's state changes. That covers starting a recipe, finishing the wait, collecting, and starting out already harvestable. The crop state enum is also confusing: it splits growing into two values that every check must include, so it should become a simple empty, growing, ready set.

Today MillStage writes _currentState directly in four places. One is startup, where it goes straight to Done when data.startHarvestable is set with recipes available. The others are starting a recipe (Active), the timed check once Time.time reaches _doneAt (Done), and collecting (Idle). Nothing runs when the state changes, so a subclass can only notice by polling. I want every write to go through one protected SetState that assigns the field and then calls a protected virtual OnStateChanged, empty in the base class. The crop stage subclass can then override it and raise PropertyChanged for CurrentState. Putting a C# event on MillStage itself would push notification plumbing onto every mill, which they don't need. A single hook keeps the base class small.

Order matters in the collect path. _activeRecipe has to be reset to -1 before the state goes to Idle, so a listener reacting to the change never sees Idle paired with a stale recipe index. The startup path can fire the hook from Start before the subclass has bound its switch binders. That is probably fine if the binders read CurrentState when they bind, but it needs a look. OnDestroy has to unbind and skip binders that are already destroyed. A test should check that every transition fires exactly once, and that the harvestable start reports Ready.